Retention (Rücklass) settings are referred to by a different set of names in almost every place. The calculation, the summary sheet, the print layout, the settings dialog, the combo box labels and the default settings each use their own names for what should be four options: none, from net invoice total, from gross invoice total, and from the main contract's gross total. As a result, the chosen option is not read the same way everywhere. All of these places should agree on one shared set of the four options, so that the mode picked in the dialog drives the calculation and the printout the same way.

In the invoice totals calculation, the retention block branches on three names. `Direct` takes the net gross claim, `RechnungGesamtanspruchNetto`, as the base. `CalcBrutto` and `CalcNetto` both start from `RechnungGesamtanspruchBrutto`, and `CalcNetto` then replaces the base with `co.BruttoSummeHauptauftrag`. None of these names matches what the rest of the code uses. The dialog uses `Disabled` and `Enabled`, the labels use `RechnungssummeNetto`, `RechnungssummeBrutto` and `HauptauftragBrutto`, the layout uses `NettoEndsumme`, the summary sheet uses `FromRuecklassInclTax`, and the default uses `AmountDecimal`. There can be only one enum behind all of these, so the calculation and the UI are probably not talking about the same values.

I am mapping these by meaning rather than by name. The net branch becomes `VonNetto`. The gross branch becomes `VonBrutto` or `VonHauptauftragBrutto`. The inner main-contract override keys on `VonHauptauftragBrutto`, because that branch really does take the main contract's gross sum. The old name `CalcNetto` was misleading for that reason. I keep the branch structure exactly as it is rather than restructuring it, so the amounts for each mode stay the same.

The other files need the same mapping. The summary sheet shows the directly claimable gross amount in `VonBrutto` mode. `RuecklassNetto` in the layout checks for `VonNetto`. The Er checkbox round-trips between `VonNetto` and `None`. The combo box is initialised with `None`, and the fallback default becomes `None`. I still need to check whether the stored settings are persisted as numbers, because a change in the enum's ordinal values would silently move existing invoices to a different mode. Tests should pin down the retention base for each of the three active modes. `None` should give no direct retention. The Er checkbox should round-trip to `VonNetto` and back.